The monitor client is unreliable at startup and at shutdown. When the service closes the session, the receive loop still tries to read a message body, fails, and keeps rearming. The open step can return before the factory and channel are usable, so the code that uses them right after races the open. Events that carry only removals also break the transfer grid update. I want the client to start cleanly, stop quietly when the session ends, and handle removal-only events.

Right now `Open` calls `BeginOpen` with a callback that calls `EndOpen`, and then returns at once. The callers use the factory and channel straight after, so they can touch an object that is still opening. I'm changing it to `ico.EndOpen(ico.BeginOpen(null, ico))`, which blocks until the open completes. I'm keeping the Begin/End pair rather than switching to a plain `Open()` call. The code already uses the async pattern everywhere, and a synchronous `Open` may not be available on this platform.

The receive loop is a `ThreadPool.RegisterWaitForSingleObject` on `waitObject`, with executeOnlyOnce false and no timeout. Each `Set` starts one `Receive`, and `CompleteReceive` sets it again. When the session closes, the receive hands back a null message. `CompleteReceive` then calls `message.GetBody<MonitorEvent>()` on null. I'll keep the `RegisteredWaitHandle` in a new `receiveWait` field. On a null message, the handler unregisters it and returns without marshalling any update, so no further receive starts. This assumes the null only ever arrives after the registration is stored. That holds because the first `Set` comes after the assignment.

In the handler that updates the list, `me.Set` can be null when an event only removes transfers. Both the join and the `Except` read `me.Set` directly. I'll fall back to an empty sequence so removals still apply.

Tests should check three things. `Open` returns only once the object is opened. A null message stops further receives and does not throw. An event with a null `Set` leaves the existing rows alone and adds none.